The child classes of StandardClass need the connection's open SqlConnection, its current transaction and the signed-on company's SystemID, so that they can run their own commands inside that transaction and limit them to the one company. Today they have no short, protected way to get these values from their base class.

StandardClass already keeps the ConnectionClass in clsLocalConn and exposes it through a property. A child that wants to run its own command has to reach through that property for the SqlConnection, the transaction and the company's SystemID each time. Every company lives in the one FuelWiseVB database as a row of SystemControlTable, so SystemID is what keeps a query to the signed-on company. The transaction matters too: any command that runs while a transaction is open has to be enlisted in it.

I will add three protected read-only properties: SQLConnection, SQLTransaction and SystemID. Each one returns the matching member of clsLocalConn. Because they are protected, they widen nothing for outside callers. They read clsLocalConn at the moment they are called, so they always follow whatever connection is set at that time. If no connection has been set, clsLocalConn is probably Nothing and they will fail. SQLTransaction can also be Nothing when no transaction is open. ListStandardClass gets a SystemID property of the same kind, so the pattern stays the same across the base classes. A test should check that each property returns the value of the connection that is currently assigned, including after that connection is replaced.